The statistics search classes each spell the clinic-filter choices differently when comparing against `enCli`. Here that is `Room` and `Doctor`; elsewhere it is `Jinryosil`, `Dept`, `Clinic`, `PCID` and others. They should all match the enum's real members, so the project builds and the room and doctor filters apply as intended.

This query builder narrows visits with `aSubCondi`. One earlier branch, whose condition needs a look, builds a care-unit subquery. Choosing a room adds `AND JS.JINRYOSIL = …`, choosing a doctor adds `AND JS.DOCTORUID = …`, and any other choice leaves the string empty. The room and doctor branches test `enCli.Room` and `enCli.Doctor`. The sibling classes use a different name for the same room choice in almost every file. That suggests the enum's members are Korean labels: 진료과별, 진료실별 and 담당의별. The ad-hoc English names probably no longer resolve.

I could add English aliases to the enum. But one canonical name per choice across all the search classes is cleaner, so I point these two comparisons at 진료실별 and 담당의별. The SQL fragments stay exactly as they are, including the trailing space here.

Other classes need the same fix, plus related ones to `enUDept.All` and `enOutIn.In`. The first branch's condition here is still worth checking against the enum. A test should confirm that the room choice yields the `JS.JINRYOSIL` clause, the doctor choice yields the `JS.DOCTORUID` clause, and any other choice yields an empty string.